Connection strings get written to logs and messages, for example when a database can't be reached, and they carry the password in plain text. The password value should be masked, whatever its case or spelling (Pwd or Password), while the rest stays readable for diagnosing.

Callers probably put the raw connection string into log lines or error text. OLE DB strings ("Provider=...") and ODBC strings ("Driver=..." or "DSN=...") both hold the secret as Pwd= or Password=. I want one static helper next to the other string helpers in this class that returns a copy fit for logging. It takes the separator as a parameter instead of hard-coding ';', so callers with other formats can use it too. Splitting on the separator and looking at each key is simpler and more predictable than a regex over the whole string.

For each part I trim the text before the first '=' and compare it case-insensitively to "pwd" and "password". On a match I keep everything up to and including the '=' and replace the value with "***". Parts without '=' and all other keys stay exactly as they were, and I rejoin with the same separator. A null input gives an empty string and an empty input comes back unchanged. Tests should pin down mixed case, spaces around the key, a key like "UserPassword" that must stay untouched, and that the order of parts is kept. Call sites that log connection strings still need a look so they route through this helper.